There is currently no way to turn tool tips off entirely through the tool tip display style. Users want a "None" choice on ToolTipDisplayStyle so that tooltips are suppressed everywhere that style is honoured, including ribbon and form caption tooltips in the toolbars manager.

The tool tip class has two show entry points that matter here. One takes an EmbeddableEditorBase and throws ArgumentNullException when the editor is null. The other checks for the formatted style and, if so, delegates to the editor overload. Neither one looks at DisplayStyle to decide whether anything should be shown. Once ToolTipDisplayStyle gains a None value, both must return early when this.DisplayStyle is None. The editor overload needs the check before its null-editor check, so that with None a null editor makes it return quietly instead of throwing. I put the guard in both entry points instead of only the outer one, because callers may reach the editor overload directly.

In the toolbars code, the places that read ToolbarsManager.ShowToolTips, such as the ribbon's show-tips property and DisplayFormCaptionToolTip, switch to comparing ToolTipDisplayStyle against None. The other callers of ShowToolTips still need a look. Tests should check that neither show path displays a tip when the style is None, that a null editor with None does not throw, and that the other styles behave as before.